The demo service wiring spells out fully qualified names everywhere: System.IO.Path, System.Threading.Tasks.Task, System.Threading.CancellationToken, System.Collections.Generic collections. It also has a cast to long that does nothing, because the value is already a long. This clutter makes the demo services harder to read than the rest of the app, and it hides the parts that matter. The sample sizes, delays and paths should read plainly, with short type names and no redundant casts. Behaviour must stay exactly the same: the same demo folder, delays, cancellation and cleanup totals.

The demo part of AppServices builds every demo service by hand. It puts the per-process folder under the temp path as "Drarimex-demo-" plus the process id. It hands subpaths such as "Games", "proof.json", "game-sessions.json", "fps-history.json", "snapshot-settings.json" and "Snapshots" to the stores and services. All of these go through System.IO.Path.Combine written out in full. The fake hardware scanner and the sample cleaner declare their async methods as System.Threading.Tasks.Task of a result with a System.Threading.CancellationToken. They call System.Threading.Tasks.Task.Delay in full. The cleaner's size table is a fully qualified System.Collections.Generic.Dictionary. None of this qualification changes meaning. It only makes long lines that bury the delays (900, 700, 1200 ms) and the sample byte counts.

I plan to switch to the short names Path, Task, CancellationToken, Dictionary, IReadOnlyList and IReadOnlyCollection. Adding a using alias or splitting the lines would also shorten them, but it would keep the noise. The short names are what the rest of the code uses, for example the SnapshotService constructor and the App dispatcher handler, which are getting the same treatment. In CleanAsync, the sum over cleaned entries casts s.Value.bytes to long. The tuple field is already declared long, so Sum chooses the long overload either way and the cast can go. The file count stays an int sum as before.

The main edge case is name resolution. This is a WPF app, so Path could collide with System.Windows.Shapes.Path if that namespace is imported in this file or globally. I need to check the file's using directives and any global usings before I drop the System.IO prefix. If there is a clash, the build fails outright rather than silently picking the wrong type, but it still has to be fixed. Task, CancellationToken and the collection interfaces also need their namespaces in scope. They are probably covered by implicit usings, but I should confirm that rather than assume it. If a namespace is missing, I add the using directive instead of bringing back the full names.

The behaviour has to stay the same in every detail. The demo folder path still includes the process id, so two demo instances keep separate files. Task.Delay still receives ct, so a cancelled scan or estimate still throws before it builds any profile or estimate. The cleanup result is still built from the copied list before _sizes is zeroed. The ToList that protects against changing the dictionary while enumerating it stays where it is.

Other files get the same cleanup: SnapshotService, App, the FPS access and PresentMon code, the home network interop, and GameSettingsService, where the tuple elements gain names. Some of those files also rename locals to say what they hold, for example "added" instead of "removed" and "settingsFile" instead of "drawing". None of that affects this file beyond keeping its calls compiling, since they construct SnapshotService and GameSettingsService with unchanged argument lists.

A test should pin the observable demo behaviour, not the spelling. In CleanAsync, cleaning "temp" and "crash" should report 2,653,316,710 bytes and 11,957 files, and a second clean of the same ids should report zero. An unknown id set should free nothing. Cancelling the token during ScanAsync, EstimateAsync or CleanAsync should raise TaskCanceledException. The demo services should write under the temp folder named with the process id.